When opening an app's detail page from this user control, the price, version and app name are put into the navigation query string as raw text. A name containing '&' or '=' gets split into extra parameters, so the detail page shows wrong or truncated values. These values should reach the page intact.

The click handler builds the ResourceDetailPage URI by concatenating guid, level, price, free, version and appname directly. Price, version and the application name are free text from the server. A '&' or '=' in any of them ends the parameter early, or starts a new one, when the page parses its query. The fix is to pass those three through Uri.EscapeDataString before appending. guid, level and free are left as they are, probably because they are IDs and numbers. Other screens build the same URI the same way and need the same treatment so the detail page sees consistent input.

EscapeDataString throws on null, so I still need to check whether these fields can be null here. The call sits inside the existing try, but a throw there would skip navigation. The detail page also probably needs a look to confirm it decodes the values. A test should navigate with a name like "A&B=C" and check that appname arrives whole.